In NorfairPipeBugLeaderSpawnSettings, the private field behind TriggerWidth has a meaningless name, `lkk`. It should have a descriptive name so the record is easier to read and maintain. The record's behavior and public surface must stay exactly as they are.

The record keeps TriggerWidth in a private readonly int named `lkk`. The constructor assigns it, the property's get and init accessors read and write it, and Speed goes to the base record. The name tells a reader nothing, and it is unclear why it was chosen. The same kind of cleanup is happening in sibling types such as NorfairPipeBugFormation and RoomBlockAppearance, so I'll follow their convention: the lower-camel-case form of the property, `triggerWidth`. I'm keeping the field and not turning TriggerWidth into an auto-property. An auto-property would change the backing field's name and could affect the generated state writer and reader, and it would also drop the field's doc comment about no range checking.

The rename touches the field declaration, the constructor assignment and both accessors. The state-graph restore method, `__StateWriteRestoreOrder_...`, may refer to the field by name, so I need to check it and any other partial part of the record. No behavior changes: zero and negative widths are still stored as given. A test should construct the record with a negative TriggerWidth and check that TriggerWidth, Speed and a state round-trip all come back unchanged.